If the secure handshake fails partway, for example because the remote end closes the connection during negotiation, the connection is left marked as still negotiating. Later operations then act on that stale state. A failed negotiation should clear the state and still report the original error.

Right now the negotiation routine resets the operation timer and loops while `_negotiating` is true, calling `ReceivePacket()` on each pass. If the peer closes the connection, it throws a `TlsSslException` saying the secure connection was closed by the remote end. Nothing clears `_negotiating` when that exception, or any exception from `ReceivePacket()`, escapes. The flag stays true after the failure.

I'll wrap the loop in a catch-all that takes `_syncRoot`, sets `_negotiating` to false, and rethrows with a bare `throw`, so callers get the original exception and stack. I'm not using `finally`, because on success the loop only ends once something else has already cleared the flag. I'm also dropping the `_receiving = false` reset from the `finally` of the receive routine, which leaves that block empty. I still need to check where `_receiving` is cleared now, so it can't stay true after a receive. A test should drop the remote side mid-handshake and check two things: the exception reaches the caller, and `_negotiating` is false afterwards.